The log status values used with AppLogs.MessageLog are inconsistent across the device drivers. The same idea is spelled several ways: a misspelled "Complite", "GOOD" and others all mean success, and "Info" and "Warn" sit next to shouting forms like "ERROR". This makes the drivers hard to read and easy to get wrong when a new one is added. I want one consistent, correctly spelled set of status names used everywhere. Existing messages should keep their current meaning.

In this driver, three calls to AppLogs.MessageLog pass ELogStatus.Complite. Two are the success messages after the cash deposit and cash withdrawal operations. The third is the message that rejects a return containing more than one position. Other drivers express the same severities as ELogStatus.Info, Warn, GOOD and ERROR. The enum is being reduced to one set of names, so "Complite" and "GOOD" both become Success, "Info" becomes Information and "Warn" becomes Warning. Every caller has to move with it, or the project will not compile.

I am doing a straight rename instead of keeping the old members as obsolete aliases. Aliases would keep exactly the duplication this task is meant to remove, and the compiler already points out every place that needs updating. The rejection message for multiple return positions keeps the same status it has today, now under its new name. Whether that status suits a refusal is a separate question, and I am not changing severity here.

The one thing I still need to check is how AppLogs handles the enum. If it maps statuses to icons, colours or log levels, or if numeric values are stored or compared anywhere, the mapping must still send Success to where Complite went before. Merging two old members into one is the risky part of that check. I am also moving the LormeVan.DeviceManager.ModelTsrv using directive below the System usings, which has no effect on behaviour. A test should confirm that the deposit and withdrawal paths still produce the same log entry and message-box behaviour as before.